The text-drawing control leaks GDI handles. Each colour change and each font refit leaves the previous brush or font undisposed, and disposing the control abandons its brush. Long-running timers slowly exhaust handles. Release these resources without ever disposing the shared stock black brush.

Right now the control's dispose path sets m_Brush to null without disposing it. The colour setter replaces m_Brush with a new SolidBrush and just drops the old one. In paint, when m_FontInvalid is set, m_Font is overwritten by FindBestFitFont(e.Graphics) and the previous font is left for the finalizer. A control that repaints and recolours often therefore piles up GDI objects. The brush can also be Brushes.Black, a stock object owned by the framework, so disposing it would break every other user of that brush. Both brush release points therefore need a reference check against Brushes.Black before calling Dispose. I'd rather keep that check than allocate our own black SolidBrush, because it keeps the default path allocation-free.

For the font, I hold the old reference, assign the new best-fit font, and dispose the old one only after the assignment. That way m_Font never points at a disposed object. I still need to confirm that m_Font is always non-null and owned by this control before the first paint; otherwise the dispose call needs a null guard. A test should change the colour and force refits repeatedly and check that the handle count stays flat. It should also check that Brushes.Black is still usable after a control using it is disposed.